The test helpers find a free loopback port in two places by copying the same listener-probe code: once when starting the stub content server, and again in the forbidding HTTP listener. I want that logic in one place that other tests can reuse, so the duplicated copies go away.

Right now the method that starts the stub server in AppSession opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigns from LocalEndpoint, and stops the listener. It then passes that port to python3's http.server. The forbidding-server helper in another test file does the same probe inline. The only difference is that it stops the probe after adding the HttpListener prefix instead of right away. I am moving the probe into a public static FreePort on AppSession that returns the port. Both callers will use it, and the other file can drop its System.Net.Sockets using.

I am keeping the probe-and-release approach rather than something cleverer. There is still a small window between releasing the port and the real server binding it, and the tests already live with that window. Moving the probe does not make it larger. The ForbiddingServer caller now releases the probe before building the prefix, which probably changes nothing in practice. I don't think FreePort needs a test of its own. The existing tests that start the stub server and the forbidding listener should keep passing, which shows the returned port can actually be bound.